The Windows client and the code around it have collected redundant conversions. Strings are converted to strings again, values already of the right type are cast to that same type, and character literals are turned into one-letter strings at runtime. This makes calls like the product-state and version lookups harder to read and triggers analyzer warnings. I want these conversions gone so the code says plainly what types it works with. The UI, worker and business behaviour must not change: the same labels, button descriptions, worker tasks and catalogue filtering as today.

In the form code, the year label setup calls int.Parse(itemAnio.ToString()). At that point itemAnio is a string: it is concatenated into "lblHR_" + itemAnio, and int.Parse only accepts a string. So the ToString is a no-op. In three places the code builds a button description with ObtenerDescBotonAccion((short)btnEstado, ...). Here btnEstado comes from mainNegocio.ObtenerProductoEstado or ObtenerProductoEstado_ByNombreCorto. The business overload I can check, ObtenerProductoEstado(Producto, int, bool), returns short, so the overloads called here probably return short as well, and the cast does nothing. I still need to confirm that both overloads used by the grid code return short. If either returns an int or an enum, removing the cast would pick a different ObtenerDescBotonAccion overload or fail to compile.

I am removing the conversions rather than changing signatures, for example to make itemAnio an int throughout. A signature change would spread across many callers, and ObtenerEstadoDescripcion and friends already take itemAnio as it is. The goal here is noise reduction with identical behaviour, not a type redesign.

The same cleanup applies elsewhere. In the worker that parses the semicolon-separated parameters, paramsArray comes from Split, so paramsArray[n].ToString() is redundant both before int.Parse and when assigning TipoActualizacion. In the business layer, comparisons against 'E'.ToString() and 'M'.ToString() become comparisons with the string literals "E" and "M", which is equal for ordinal string equality. ObtenerProductoEstado also computes productosGlparPorAnioDevelop and never uses it. Dropping it also removes an int.Parse over every productosGlparPorAnio entry. That parse could throw today on a malformed Anio, so the method gets slightly more forgiving, but nothing read that value. I should check the rest of the project for other occurrences of the same patterns.

Edge cases are limited. A null element in paramsArray would throw on ToString today and would reach int.Parse as null after the change. Split never yields null elements, so nothing changes in practice. The tests should pin the behaviour down rather than the syntax. The HR label and module grid rows should show the same state text and button description for each module state. The worker should insert tasks with the same Anio, NombreCorto, EstadoModulo and TipoActualizacion for parameter strings covering accion 1, 2, 3 and 5. Catalogue filtering for HRTipo "E" versus other types, and the latest-version lookup restricted to "M" entries when there is no local file, should return the same results as before.